Build mode exists but cannot really be played: buildings from the bag cannot be placed properly, removed, or brought back after loading a save. A placed firecamp should open its craft station. A chest should be removable into the bag only when empty. Buildings should stand again after a load.

At the moment the general play test TheBuildButtonShowsAndTheBuildModeTakesTaps opens build mode and taps a spot on the ground. It then checks that the build script's ghost follows the tap, and finally that SetBuildOff hides the build script. Building is now getting its own test class. There, the flow goes through the build panel: pick an item, put its ghost down with PanelInteraction.OnPointerDown, tap BtnPlace. Those tests then check the bag counts, the saved position, the craft station, removal and load. Keeping a bare tap-to-ghost check here would duplicate that coverage.

It would also tie this test to a way of placing the ghost that may no longer be the real path. So I'm narrowing this test to what it is really about. The build button shows, tapping it sets joystick.isBuild, and SetBuildOff deactivates the build script. I'm renaming it to match, and I'm dropping the tap and the ghost-position assertion. The placement details are now pinned down in the new build tests.